Enemy, player and bouncing-ball motion is tuned around 0.02 s steps: the enemy's jump arc is meant to turn downward after about four steps. When frames are shorter than that, each step covers less time and the motion drifts from the tuning. Each step should cover at least 0.02 s, or the whole frame when frames are longer.

Right now EnemyGet adds velocity into step. It then scales both the gravity change on velocity.y and the step itself by Time.deltaTime. The comment under jump_gravity assumes a 0.02 s step, where velocity.y drops about 0.196 per step and 0.6 turns downward after four steps. That only holds when deltaTime is 0.02. With a shorter deltaTime, both the gravity change and the movement per step shrink, so the documented arc no longer holds. The fix I want is to scale by the larger of Time.deltaTime and 0.02 in both places. I don't want to divide the work into fixed sub-steps, because that would change the order in which step reads velocity. I'll also reword the comment so it speaks of a 0.02 s step rather than deltaTime.

PaintPlayer and BoundBall need the same floor in their gravity and movement scaling. BoundBall's grounded wait timer needs it too, so all of them share one step rule. There is an edge case: when Time.timeScale is 0, deltaTime is 0 and the floor still gives 0.02. If this code runs every frame while the game is paused, enemies would probably keep moving. That still needs a look. A test should check that with jump_gravity 1, an upward velocity.y of 0.6 turns negative after four short-frame steps.